When a page is read over HTTP, its pictures do not come out right. A relative image reference such as webpic.png should be fetched from the same server as the page and shown at its real size. Instead, the picture base is set to the page URL as though it were a local file, so the picture cannot be found. Pages read from the web should show their images the way local pages do.

At present, after the page bytes have been read, the reader sets both FileName and DefBasePictFile to the string it was given. For a local file that is right, because relative picture names resolve against that file. For a page read over HTTP the string is a URL, and using it as a base for pictures probably breaks how relative sources are turned into something fetchable. So the picture never loads and its width and height never reach the output. The narrowest fix is to leave DefBasePictFile at its default when HtsIsHttpFile reports an HTTP source, since a URL names no local file, and let the existing picture-fetch path use that default. I would rather do this than teach the base logic to parse URLs. FileName still records the URL. Whether the default base really resolves against the page's server needs checking in the picture-loading code.

The test should start a loopback HttpListener on a free port. It serves a small page at /page.htm with an img tag and returns a 40 by 20 PNG for any other path. It then calls HtsRead on the URL and asserts that the output contains the img tag with width="40" and height="20". That shows the picture was fetched and measured.